In standalone desktop builds (and web builds), the game's touch controls do not respond to the mouse: clicks on the attack button and other on-screen controls only register inside the Unity editor. Mouse input should work on every platform except Android and iOS, which use real touches.

Right now the input loop in GUIGame only reads the mouse through Input.GetMouseButton when Application.isEditor is true. Everywhere else it reads Input.touches. The attack-button check in the same loop also skips the TouchPhase.Began requirement only in the editor. A desktop player has no touches, so the whole control scheme is dead outside the editor. The real split is not editor versus build. It is whether the device is a touch platform.

I'll swap both isEditor checks for a test that Application.platform is neither Android nor IPhonePlayer. This keeps the editor on the mouse path and adds standalone and other non-mobile players to it. I'm deliberately not checking Input.touchSupported or touchCount. Those can vary on touchscreen laptops and could flip a desktop build into touch mode without warning.

The same expression now appears twice, and it probably appears in other input code too. Every such spot needs a look so the platforms stay consistent. One edge case: on the mouse path, `i` indexes mouse buttons and touchRegistred bounds the loop. I should check how touchRegistred is computed in non-editor desktop builds. Testing should confirm three things: a standalone build reacts to clicks on the attack button, Android and iOS still need TouchPhase.Began, and the editor behaves as before.